Several tests build their own extra pieces of the first scene's UI before they can run: the progression tests add the rarity backgrounds, the boxes around the talent icon, passive price and lock text, and the star slots on the passive rows and the pet card, while the NPC tests add images to the achievement panel's tab buttons. The real startup never builds these pieces, so the program and any test that skips these extras sees a scene that differs from the editor's. The first scene should come up complete at startup, the same for the program and for every test.

Right now the scene is laid out in three places. `UIManager`'s setup fills in the input panel's item slots, the key images with their `mgList`, the main button's image and animator, and the loading map's items and pos prefab, then calls `HideAll(false)`. On top of that, the progression tests wrap `Run.MainHome` in a private `MainHome`. It sets `UIUtils.instance.lootBGIconList` to four sprites, nests the talent icon, the passive price text and the pet's material icon and count text in boxes, and adds five star slots to the passive rows and the pet item. The NPC tests have a `Home` wrapper that adds an `Image` to `achivementBTN` and `dailyMissionBTN` if one is missing. Any code path outside those wrappers, the program itself included, gets a scene with empty star lists, no rarity sprites and texts that have no box for a card to hide.

The cause is that all of this is the editor's layout, not something any one test owns, yet it was put where each test first needed it. I want one place that lays out the whole first scene. It should run in `Program` right after `UIUtils` and `UIManager` are created, so it takes both as arguments rather than going through `UIUtils.instance`. I am also moving the input panel and loading map work out of `UIManager` into that place. `UIManager` should only hold the wiring it really owns, and having two layout spots invites the same drift again. The `Child` and `ItemSlots` helpers go with that code, and `Nest` and `Stars` come over from the test class.

I could instead keep the extras in a shared test helper. That would still leave the program's own startup incomplete, and it is still a wrapper that a test can forget to call. Putting the layout in startup means `Run.MainHome` gives the full scene and both wrappers can go. The progression tests keep `Home<T>` and just call `Run.MainHome` with their NPC builder, and every other call site calls `Run.MainHome` directly.

There is an ordering question. The layout uses references such as `combatfieldPanel.inputPanel`, `talentPanel.talentItemPrefab` and `rentPetPanel.rentPetItemPrefab`. Those have to be filled by the time `AddComponent<UIManager>` returns, which holds if the wiring happens in `UIManager`'s awake step. `HideAll(false)` will now run before the input and loading map children exist. I need to check that it only touches panels and not those children. `Nest` reparents a text under a new box that sits in the text's old parent, and `Stars` appends to the existing lists. Both assume they run once per built scene, which is true now that they run at startup and not once per test call. The NPC wrapper guarded against adding a second `Image` to the tab buttons. At startup nothing has added one yet, but I should probably confirm that the wiring doesn't add one either, or keep that guard.

The `Program` file needs `System.Collections.Generic` and `UnityEngine.UI` for the lists and images. `UIManager` probably no longer needs some of its usings once the layout leaves it, so that is worth a look.

For tests, the existing talent, pet, wishing pool and NPC tests should pass unchanged through `Run.MainHome`, which shows the layout they relied on now comes from startup. A small extra check after startup would pin it down: `lootBGIconList` has four sprites, each passive row has five stars, and the achievement tab buttons carry an `Image`.